When the calibration method is E1072A_F, the user-defined short sub-dialog is never told which connector it belongs to, though E1072A_UF does pass it. Both connector paths (SOLXId and SOLX2Id) should hand over the connector the same way for E1072A_F, so it sets up correctly.

In both places where a sub-dialog is configured, a switch on CalMethod casts DialogCollections[subDialogName] to UserDefineShortDlg and sets ConnectorSOLXId only for E1072A_UF. The first place passes SOLXId and the second passes SOLX2Id. E1072A_F has no case in either switch, so that dialog probably opens without its connector id. The fix is to let E1072A_F fall through to the E1072A_UF case in both switches. The other cases, such as VEE_SSL, handle different dialog types, so copying their code would be wrong.

Before relying on the cast, I still need to check that E1072A_F really puts a UserDefineShortDlg under subDialogName. If it puts some other type there, the cast throws. A test should choose E1072A_F and check, for each connector, that the dialog's ConnectorSOLXId equals SOLXId or SOLX2Id. It should also check that E1072A_UF behaves as before.